Sprites have no menu screens yet. From the landing page a player cannot see the sprites they own, buy a new one, put one in a team slot, or upgrade and evolve it. The sprite page, the sprite store, the slot-picking dialog and the "sprite evolved" result dialog are never built, so none of this can be played or tested end to end. The landing page should lead to a sprite page that lists owned sprites and shows the ring price of the selected sprite's next upgrade. From there the player should reach a store that prices and sells sprites, and a dialog for equipping the selected sprite in a slot. A successful evolve should show a result dialog with the evolved sprite's picture.

This builder takes each page identifier and gives it two things: the component types to create on it and its children, and a setup action that fills in serialized fields with helpers such as AddChild, AddLabel, AddPageButton, SetField and Reference. The landing page's setup loops over settings, characterselect, events, leaderboards, progressLadder and ringstore and adds a page button for each. Sprites have no entry at all, so the new SpriteSelectPage, SpriteGridItem and slot-equip code have nothing to live in. The landing loop is the first thing to extend: I add sprite_select to it so the page can be reached.

The sprite page needs a SpriteSelectPage at its root, with its m_grid and m_itemPrefab fields wired. I put the item template under a "Prefabs" container that I deactivate. That way the template never shows or reacts as a real grid entry, but it can still be cloned. The item gets a SpriteGridItem, a SpriteGridItemEvents and an Image, because the page's header says each item is driven by SpriteGridItemEvents. The page also gets a button to sprite_drop and an OpenDialogPage button to the sprite_slot dialog. Naming both by their identifier's ToString keeps them findable by those names.

Prices come up in two places: each sprite in the store, and the upgrade cost on the sprite page. Rather than wire ProductPriceHelper twice by hand, I want one helper that builds a store item. It adds a label named after the product id and attaches a ProductPriceHelper with m_productID, m_priceLable (that field name has to be matched exactly as it is spelled) and gold and red star ring icon children. When asked, it also adds a ProductPurchaseHelper. The store calls it for SpriteMagnetPup and SpriteRingBuddy with buying on. The upgrade price calls it with buying off and takes its cost index from a property: m_costIndexSource is set to Property, m_costIndexReference to Reference(sprites, "SelectedSpriteLevel"), and m_liveUpdate is on so the price follows the selection. SelectedSpriteLevel has an empty setter, probably because Reference wants a read/write property. That still needs a look.

The slot dialog gets a DialogPage plus three children, each a SpriteSlotImageSelector with an Image. Three probably matches PlayerState.NumSpriteSlots, and I need to confirm that. A type spec cannot carry per-child values, so the setup walks GetComponentsInChildren with inactive children included. It names each child "slot" plus its index and sets m_slot, so Equip writes the right slot and tests can find "slot1". The evolve results dialog needs its Image as a child, because Evolve assigns the sprite through GetComponentInChildren<Image>(true). It also gets a label for LABEL_SPRITE_EVOLVED.

One edge case to check is that SpriteSelectPage's Refresh names its grid items "sprite0" and so on, since the test looks them up by that name. Another is that with nothing selected the upgrade price reads level 0, not a null sprite. The getter already guards that.

The test should start from the landing page with 5000 rings. It buys SpriteRingBuddy in the store, goes back, and selects sprite0. It equips the sprite in slot1 and checks that slot 1 holds inventory index 0 and the dialog closes. It checks that the upgrade label reads "250". Then it upgrades four times and evolves, and expects Level6, 50 XP, no rings left and the evolve results dialog on screen. Finally it starts a run and checks that collecting 10 rings adds 13. A second test should show that a sprite short of rings keeps its level on upgrade, and that it evolves only at an evolve level.